The main monitor form has built up small bits of clutter that make it harder to read and review than it needs to be. There are one-use temporary variables, a counter that is updated but never used, an empty if-branch followed by an else, doubled parentheses, and a disposal routine that uses a non-short-circuit & with a comment explaining why that is harmless. Please tidy these spots so the intent is obvious at a glance. Runtime behaviour must stay exactly the same, because this code drives pumps and logs pressure and temperature readings.

The form is full of small constructs that work but make a reader stop and check. The Qualedor header builds a new Size from the resource image's own Width and Height. The simulated pressure path stores ConvertMmhgToMv(...)/1000 in a local, pressAdjustedMv, and adds it on the next line. The calibration path does the same with a local called value before writing it back into _DataInPress[0]. The concentration automation does it again with val before assigning sliderConc.ValueSlider. None of these locals are used anywhere else, so I can assign or pass the expression directly. This changes nothing about evaluation order or numeric results, because each expression still runs once, in the same place.

In the temperature read callback, offset starts at zero and is increased by the temperature channel count, but nothing reads it afterwards. Before I delete it, I need to confirm that no later code in that method relies on it. If that holds, the variable and its increment can both go. The once-a-minute guard compares DateTime.Now with _TimeLastSave.AddMinutes(1) inside an extra pair of parentheses. Dropping them does not change the comparison. The strict less-than stays as it is, so the fixed one-minute save grid is unaffected.

The diagram refresh has an empty if-branch for the null-or-disposed case and does the real work in the else. I will invert it into one positive condition: formGraphicalEyeCandy is not null and not IsDisposed, then FillDiagram. By De Morgan's law this is the same logic. It also keeps the short-circuit order, so IsDisposed is never read on a null reference. That order is the one edge case I have to get right here.

Cleanup(bool disposing) uses & between a null check and the flag. That is the piece I most want to change, because & forces every reader to think about whether both sides being evaluated matters. The existing comment already says it does not, since neither operand has side effects. Switching to && makes that comment unnecessary and matches the usual idiom. I considered keeping & and leaving the comment, but that keeps an unusual operator in place just to explain it away. With &&, a null field skips reading disposing, and that is harmless. Every block keeps its own try/catch, and the set of fields disposed and nulled stays the same.

The same kind of tidying applies in two nearby files. A drawing routine creates a water brush and pen that nothing uses and disposes them at once, so both can go. The GIF writer sets FrameDelay through a temporary and then nulls four local bitmaps right after disposing them, and those assignments do nothing useful. The comment about 0.2 s frames and the 0.8 s loop still describes the code after the change. For the Qualedor header, reading .Size instead of .Size.Width and .Size.Height probably also saves a few resource lookups. The resulting size is the same value either way.

Since the aim is zero behaviour change, a test should pin existing behaviour rather than new behaviour. A round trip through ConvertMmhgToMv and ConvertMvToMmhg with the same scaling by 1000 should give the same numbers as before. Calling Cleanup with disposing set to false should leave the stream, task and serial-port fields untouched, and calling it with true should null them, except _FileStream, which is only disposed. The diagram refresh should call FillDiagram only when the eye-candy form exists and is not disposed, and it must not throw when that form is null.